The DTO serialization code uses a cryptic local name, `szCh`, for the length of each written sub-chunk. The name hides what the value means. Give it a descriptive name so the slot-writing logic is easier to read and maintain. Output must not change.

In the slot loop, when `slot?.Item` is non-null, the code calls `WriteSubChunk()`, appends the bytes to `buffer`, and advances `offset` by the chunk's length. It then writes that length plus 1 (for the id byte) as a little-endian ushort at `buffer[pos]` and `buffer[pos + 1]`. That length is held in `szCh`, which tells a reader nothing. I'm renaming it to `subChunkSize` at every use. The cast to ushort, the `+ 1` and the byte order stay exactly as they are.

A sibling DTO has the same `szCh` pattern with `+ 2`, for the id and flags bytes, so I'll rename it the same way for consistency. There are other cryptic names nearby, such as `i1` and the misspelled local `lenght`, and they probably warrant the same treatment. I'll leave the `Chunk.Lenght` property alone, because renaming it would affect its callers. No behaviour changes here. Existing round-trip serialization tests should keep passing. A byte-level check that a 40-byte sub-chunk still stores 41 would confirm it.